When handerLoadAny fails while rebuilding a worksheet from column, row and cell data, the batch is cancelled but the exception is swallowed. The caller never learns the load failed and carries on as if the sheet were built. Failures should reach the caller so they can be reported or handled.

Right now handerLoadAny wraps its work between BeginUpdate and EndUpdate, and its catch block only sets isSuccess to false. The finally block then probably uses that flag to cancel the batch instead of committing it. The exception itself goes nowhere, so a caller has no way to tell a successful rebuild from a cancelled one. The method returns void, so I could return a bool instead. But that changes the signature for every caller, and it drops the exception detail. Rethrowing with a bare throw after setting isSuccess keeps the original stack trace and the cancel-on-failure path. The finally block still runs before the exception leaves the method.

The XML summary says the caller is not told, so it needs updating to say the exception is passed on. The callers probably need a look, since they may now need their own try/catch to show an error instead of crashing the form. A test should force a failure partway through the load and check two things: the exception reaches the caller, and the spreadsheet batch is cancelled rather than committed.